The server's request handlers set reply codes and build errors from bare integers such as 300, 301, 302, 304, 205, 400, 401 and 404. Nobody can tell what a number means without the protocol spec, and it is easy to type the wrong one. We want every handler to use the named protocol codes kept alongside the message class, such as success, missing header, or no such file or project. The codes clients see on the wire must not change. Only readability and maintainability should improve.

Today every handler in this file speaks the protocol through magic numbers. A missing "Project", "File" or "Content-Length" header throws ServerException(404). A lookup through _database.GetCurrentVSSItem that returns null, or returns an item of the wrong type, throws ServerException(401, path). Path-escape checks in TempPathFor and failed stream creation in ReceiveClientFile throw ServerException(400). On success the reply's Number is set to 300, 205, 304, 302 or 301 depending on the operation. These constants are repeated across many handlers and files, and a reader has to keep the code table in their head to check them.

The cure is to refer to the named members on ProtocolMessage instead of literals. I map each one directly: 404 becomes MISSING_HEADER, 401 becomes NO_SUCH_FILE_OR_PROJECT, 400 becomes OPERATION_FAILED, 300 becomes SUCCESS, and 205 becomes FILE_INFO. The checkout, undo-checkout and check-in replies become FILE_LOCKED (304), FILE_UNLOCKED (302) and CHECKIN_COMPLETE (301). I could define private constants local to each handler class, but that would just spread the table again. The message class already owns the number through its Number property, so it is the natural home, and the other handler files can share it.

This must be a pure renaming, so I check each substitution against the literal it replaces. 404 is used here only for absent headers, including the Original-Size check in ReceiveClientFile. That check sits after the temp file is created, and it keeps the 404 code, now under its name. The 401 throws still carry the path or project string as their second argument, and that argument stays in place. The branching/share handler ends with SUCCESS as 300, the same as the project checkout reply. Nothing about control flow, disposal in the finally blocks, or header contents changes. Only the expression supplying the number does.

Across the other handler files the same mapping applies. History replies use FILE_HISTORY (204) and PROJECT_HISTORY (206). Label validation uses INVALID_LABEL (405). The rights check uses BAD_PERMISSIONS (421). The project-tree reply uses PROJECT_TREE (201). DoesProjectExist uses SUCCESS and NO_SUCH_FILE_OR_PROJECT. I need to make sure every one of these names exists on ProtocolMessage with the same value, probably as const ints or an equivalent that converts to the type Number and the ServerException constructor accept. If the constructor takes an int and the names are enum members, the calls won't compile without casts. That signature still needs a look. Any handler file not touched yet should be searched for leftover literals so the convention ends up uniform.

One edge case is ServerException's own mapping from number to message text. It probably looks up descriptions by code, so the values must match exactly or clients get a different reason string. Another is any place that compares Number against a literal, for example in logging or client-side parsing shared in the same assembly. Those comparisons should also move to the names, so a later renumbering can't split them apart.

A test should pin the wire behaviour rather than the source. For a request missing "Project", the reply number should still equal what it was before. A nonexistent file should still give the not-found code with the path. A successful checkout, undo-checkout and check-in should still report 304, 302 and 301, and file info should still report 205. A small table test asserting each ProtocolMessage constant equals its documented integer would catch an accidental renumbering cheaply.